The electronic documents screen of the billing app needs real data behind it. Today there is no way to list the company's issued documents by date range, type, customer, payment method or sequential number, and no per-tab counts for pending, authorized, voided, collected and SRI-error documents. Users also cannot mark an invoice as collected, void several documents at once, edit a not-yet-authorized document (client, payment, dates, description, lines), or remove a line from it. The messages the SRI submission leaves (XML, signature, authorization, RIDE) should also be visible per document, including on its detail.

The logic class already builds the detail model for a single document. That method ends by setting the 5 % and 8 % VAT flags. It also has helpers used elsewhere: `GetIdEmpresa`, `Totalizar`, `Copiar` and a `Linea` calculator. Nothing in it lists a company's documents or changes their state after issuing. The header entity also has no way to record that an invoice was collected. I am adding a nullable `DocCobrado` to both the entity and `DocumentoElectronicoModel`. Probably a migration or column script is also needed, and that still needs a look.

For the listing I scope by the user's company and `Activo`. The date range is half-open: the start is `desde` truncated to its day, and the end is the day after `hasta`. That way a whole "to" day is included. The other filters apply only when they are positive or non-empty. The tab filtering happens in memory after projection. The "errores" state depends on the submission error strings, which I collect through a small `ErroresEnvio` helper, and it is simpler to test that on the model than to translate it into SQL. `estado` wins over `tab` when both are given. Voided documents are kept out of "noenviados", "autorizados" and "errores". "cobrados" ignores voided status, because `AplicarCobro` already refuses to collect a voided document. Type names come from a dictionary loaded once, instead of a join. A missing type gives an empty string.

The counters are a separate method that takes the already-listed documents, so the tabs and the rows cannot disagree. They use the same predicates, and `TieneErrores` is shared so both places treat errors the same way. The "emitidos" count is everything that is not voided. Note that the counters reflect whatever list the caller passes. If the controller passes a tab-filtered list, the counts shrink, so the controller should probably pass the unfiltered list.

Collecting rejects missing, voided and already-collected documents, each with its own message. The last one includes the sequential, so a double click is reported rather than silently accepted. Bulk void loads only the company's active ids. It fails when none match, and skips ones that are already voided. The message reports how many documents were matched, not how many actually changed. Every mutation stamps `FechaModificacion` and `UsuarioModificacion` through one `Auditar` helper.

Editing resolves the company from the passed `IdUsuario` rather than `GetIdEmpresa`, because that is how the controller calls it. It refuses authorized or voided documents. It validates the customer, payment method, quantities, prices and discounts (0–100), and requires the products to belong to the company. Lines with a matching `IdDocumentoDetalle` are updated, and the others are added. Lines missing from the request are left alone, because deletion has its own action. Dates are only overwritten when they are not default. I save before calling `Recalcular`, because it re-reads the active details from the database, so new or deactivated lines must already be persisted. Then I save again. Removing a line is a soft delete that sets `Activo` to false with the deletion stamp, followed by the same recalculation.

The tests should create invoices through the existing invoice screen. To do that, I am making the order-billing test helpers internal. The tests then put the documents into mixed states: authorized, collected, voided, SRI-returned, and unsent. They should assert each counter and tab, and check that filtering by code or payment method narrows the list. They should also cover that a second collect fails, that voiding works, that editing an authorized document is refused, and that editing an unsent one recalculates its totals.